The property-visibility tables are hard to read and easy to misuse. PropertyPeriods.IndexOf(string) is named like a position lookup, but it actually returns a bool saying whether a property is switched on. It also sits beside IndexOf(ElementLabelType), which returns a table. Callers such as the property-grid filter read as though they are searching for something, not checking a flag. The lookup should be named for what it answers, and the cryptic parameter and local names in this code should become descriptive. Behaviour must stay exactly the same.

PropertyPeriods is built from strings like "Eddy,1". Each entry is split on commas. The second field is compared to exactly "1" to get a flag, and the first field is the name, kept with any spaces. The string lookup then returns the flag of the first exact, case-sensitive match, and false for an unknown name. Calling that IndexOf is misleading, and it collides in meaning with the collection's IndexOf(ElementLabelType), which returns a PropertyPeriods or null. I am renaming the bool lookup to IsEnabled. That tells a reader at the call site that the answer is on/off, not a position.

A wrapper or an obsolete alias would keep two names for the same thing, so I am doing a straight rename and updating every caller. The type-descriptor code that filters properties calls Visibles.IndexOf for each property name, and all of those calls move to IsEnabled. I also need to search the rest of the project for any other string IndexOf calls on PropertyPeriods. The doc comment on the type lookup currently refers to IndexOf(string), so it should now point to IsEnabled. While I'm here, o/strs/iTemps/il become type/entries/parts/enabled. The redundant ToString on a string is also dropped, which has no effect on the result.

Edge cases stay as they were. " 1" or "true" still gives false, and an entry without a comma still throws on parts[1]. A test should pin these down: a "1" flag, a "0" flag, an absent name, a name with a leading space, and the first-match rule for duplicate names.